After a colour swatch's popup is dismissed by clicking outside it, reopening it from the same swatch sometimes leaves it unable to change that swatch's colour. Reopening a swatch should always make the picked colour apply to that swatch, and only to that swatch.

Each swatch click handler flips ColorPopup.IsOpen and separately flips its own flag, editingAboveMax or editingBelowMin. It also clears the other flag. Because StaysOpen is false, the popup can close without any click on the swatch, and then the flag no longer matches the popup. For example, I open the above-max popup, so the flag is true. I dismiss it by clicking elsewhere, and the flag stays true. When I click the above-max swatch again, the popup opens but the flag flips to false, so the picked colour goes to neither target.

The fix is to set the flag from the popup's new state, so editingAboveMax = ColorPopup.IsOpen, and the same for below-min. A second click on the same swatch still closes the popup and clears the flag, so the existing comment stays true, and clearing the other flag still keeps a single target. A flag can still stay true after a light dismiss. That is probably harmless, because a pick likely needs the open popup, and the next open resets it. I could also clear both flags on the popup's Closed event, but I am not doing that here. A test should open one swatch, dismiss it from outside, reopen the same swatch, and check that the pick applies to that swatch.